Report lookups across the reporting code identify the same report catalogue through many differently named enums: enumReportName, EnumReportList, ReportName, enumReports, ReportList, ReportEnum and others. This is confusing and error-prone. Every GetReport call should refer to reports through a single, consistently named identifier set.

In dBranchDayEnd, the BranchWiseDABandCashOnHand and DailyDepositPositionBMA reports are loaded via cls.GetReport with members of enumReportName. Elsewhere the same GetReport method receives EnumReportList, ReportName, enumReports, EnumReportId, ReportList and ReportEnum members, and in one place a bare 10024. The result is one lookup identified by many parallel names. Readers cannot tell whether these are the same catalogue, and a new report could be added to one alias and missed in another. I am consolidating on ReportId and changing each call site that names an enum to use ReportId.X with the same member name. The file-type argument and the True flag stay as they are, so the behaviour after a successful or failed load should not change.

The main risk is that a member's numeric value in ReportId differs from the value it had in the old enum. That would quietly load a different template. I will check the values against the old definitions and look for any remaining references to the old enum names. The ALM call keeps the literal 10024, and only its comment changes. A test should confirm that each touched report still resolves to the same template file, for example by calling GetReport on BranchWiseDABandCashOnHand and DailyDepositPositionBMA and checking that m_Report loads with the expected subreport and tables.